Several magic numbers are written out as raw literals and repeated across the codebase. Examples are the custom music FileId base 1080000000, the music ID offset 3000, the legacy offset and the 20-byte STM entry size. If any of these changes, a copy somewhere is easily missed. Each value should live in one shared, named definition, and the current behavior should stay exactly the same.

In this service, two places use raw literals. The entry-size heuristic checks `entryBytes % 20` alongside the existing `ENTRY_SIZE_V2` constant, even though it assigns `ENTRY_SIZE_V2` in the same branch. The new-file ID fallback hardcodes 1080000000 when a PCK has no embedded files. Elsewhere the same custom-range base, the 3000 music ID offset, 1079997000 and the 20-byte STM entry size are scattered through the view models, the entry builder, the bank extender and the API. I'll refer to named constants on `CustomMusicPckService` (FILEID_BASE, MUSIC_ID_OFFSET, MAGIC_OFFSET, STM_ENTRY_SIZE), since that service already owns `BLOCK_SIZE` and is the natural home for them. Here, the modulo checks switch to `ENTRY_SIZE_V2`, which probably equals 20; I need to confirm that, or the 20-versus-24 detection shifts.

This is a pure rename, so the values must match the literals exactly. The 1580000000 and 1080100000 upper bounds and the subtraction of 1080000000 stay literal for now, and that is a leftover inconsistency. Tests should pin that an empty PCK still starts new IDs at 1080000000, and that a 240-byte entry table still resolves to 24. A 200-byte table should still resolve to the V2 size, and 1080000042 should still map to index 3042.